In the business tab setup method, the third instantiated button is held in a local named `butthree`. It appears in two places: the business upgrade buttons and the applicant hire/reject row. This sits right next to `buttontwo`, so the naming is inconsistent, the abbreviation reads awkwardly, and the variable is easy to misread or grep past. I'd like the name to match its sibling so both button-building blocks read uniformly. Behaviour must stay exactly the same: same prefab, parent, label text, positions, listeners, and tracking in `BusinessInstButtons`.

Right now `SetUpBusiness` builds buttons in two blocks. Each block instantiates `craftButtonPrefab` twice. In the upgrade block, the second button goes under `busBuyTextBox.transform.parent` with the text "Upgrade", placed one `buttonDev` step below `buttontwo`, and calls `UpgradeBusiness(1)`. In the applicant loop, the second button goes under `appTextBox.transform.parent` with the text "Reject", at x 40 instead of -128, and calls `RejectApp(snagged)`. In both blocks the first button is `buttontwo` and the second is `butthree`. Both end up in `BusinessInstButtons`, probably so the next rebuild can clear them.

Nothing here is broken at runtime. The problem is only the mismatch between `buttontwo` and `butthree`. The truncated form is jarring, and someone searching for "buttonthree" to find every place the pattern is used will miss these lines. I'll rename it to `buttonthree` so it matches `buttontwo`. I thought about a more descriptive rename, such as `upgradeButtonB` or `rejectButton`, or folding the repeated instantiate/scale/label/position steps into a helper. Both would be better structure, but they touch more lines and change how the method reads. The sibling name already sets the convention, so matching it is the smallest change that fixes the inconsistency.

Each `butthree` is declared inside its own block: once in the upgrade block and once inside the applicant `for` loop. So the rename is purely local and has to cover every use in both blocks: the declaration, the scale, the text, the anchored position, the `AddListener` call, and the `Add` into `BusinessInstButtons`. If I miss one, the code won't compile, so the compiler will catch any gaps. I still need to check that no `buttonthree` already exists in an enclosing scope of either block. If one did, the new declaration would clash with it, since C# does not allow a local to shadow another local or parameter in an enclosing scope. Other files can't reference a method-local, so they should be unaffected.

The lambdas keep capturing the same things. `UpgradeBusiness(1)` uses a literal. `RejectApp(snagged)` captures `snagged`, which the comment explains is computed with `IndexOf` when the tab is built. The comment also warns that duplicate applicant objects map to the first occurrence, and that every action must rebuild the tab. The rename doesn't change any of that, and I'm leaving the comment and the `snagged` logic alone.

There's no real logic to test, so the check is simply that behaviour hasn't changed. After `SetUpBusiness` runs, the business tab should still have two "Upgrade" buttons that call `UpgradeBusiness` with 0 and 1. Each applicant row should still have a "Hire" and a "Reject" button at the same anchored positions, wired to `HireEmployee` and `RejectApp` with the `snagged` index `IndexOf` gave for that row's applicant. `BusinessInstButtons` should grow by the same count as before. A quick play-mode pass through hiring and rejecting an applicant should confirm this.